The map screen's sound toggle setup looks up the Toggle component three times, once on every read or write, which adds noise and needless per-call lookups. Please tidy this so the toggle is used directly, with no change to how muting, saved preferences or the click sound behave.

Right now MapUIController calls btnSound.GetComponent<Toggle>() in Start to set isOn from the inverted "audio" pref, again to attach OnAudioChange, and again inside OnAudioChange to set isOn = flag. Nothing fails, but every use repeats the lookup. The cleaner way is to have btnSound be the Toggle itself and use isOn and onValueChanged on it directly. A cached local in each method would just move the repetition around. This goes with similar small tidy-ups in other controllers, such as ClassRoomGameController.

The field declaration is probably what has to change, so the serialized reference on the map scene or prefab needs a look to make sure it still binds. Behaviour must stay the same. The listener is still attached after the initial isOn, so startup neither plays the click nor writes prefs. A test should check three things: the toggle starts on when "audio" is 0, toggling stores the inverted value and sets AudioListener.volume, and startup triggers no sound.